Launcher rounds (grenades, and now rockets fired from heavy weapons) are going to be drawn in flight and at the burst. The art set has no models for them today. Add rocket and grenade projectile models to the arsenal art so they can be shown.

ArsenalArt holds static ModelHandle fields such as Bomblet, Canister and Emitter. The registration code resolves each one through cp with a model name, and only then sets _pack. The comment there says this is so that a partial model set never counts as registered. Launcher rounds are now modelled with GrenadeShot and GrenadeBurst messages, and the burst carries a Rocket flag. A rocket and a grenade need different visuals, but the art class has no handle for either.

I'll add Rocket and Grenade fields and resolve them with cp("rocket") and cp("grenade"). Both resolves go before _pack is assigned, so the all-or-nothing registration rule still holds. The art bundle probably needs models under those names, and that needs a look. The code that draws the flying round and the burst still has to choose between the two handles using the Rocket byte. A test should check that registration fails cleanly, and _pack stays unset, when either model is missing.